The cash locator search request is built with bare numeric string keys ("0", "1", "2", "3") for the withdraw, deposit, service, accessibility and cash-availability options. Nothing in the request-building code says which number means which option, so a reader has to cross-check against the API to see whether, say, "2" under accessibility is the hearing loop. This makes mistakes easy and reviews slow. The keys should come from named, shared definitions for the cash locator search request, so the meaning of each key is clear at the point of use. The JSON sent to the API must stay the same.

Right now the method that builds the search request creates several JObjects: withdraw, deposit, service, accessibility and cashAvailability. Each one maps a literal string index to a boolean-ish value from AdvancedSearchParameters. The indices restart at "0" in each group, so "1" means fiver notes in withdraw, deposit coins in deposit, pin management in service, step-free access in accessibility and post offices in cash availability. That ordering is the whole contract with the API, and nothing in the code records it.

My plan is to keep the keys in the project's existing constants area, nested under SiteConstants.CashLocatorConstants, in a SearchRequest grouping with one sub-grouping per JObject: Withdraw, Deposit, Service, Accessibility and CashLocation. Each member is named after the option it stands for, such as Withdraw.Fivers, Service.FreeToUse, Accessibility.WheelChairAccess and CashLocation.CashAtTheTill. Then a swapped index is visible by name. I'd rather do this than put comments next to the literals, because comments drift, and constants can be reused if the response parsing or any other code needs the same keys. An enum cast to string would also work, but JObject wants string keys, and string constants avoid conversion noise at every call site. A using alias for SearchRequest keeps the call sites short instead of writing the full nested path each time.

The main edge case is keeping the wire format exact. Every constant has to resolve to the same string the literal had, so Withdraw.Notes is "0" and Withdraw.Currency is "3". The same holds for deposit's two entries and for the four entries in each of service, accessibility and cash location. Because the groups reuse the same numbers, I have to define them per group and not as one shared sequence. The constants need to be strings so they work in the collection initializers. I'm not touching the searchPreference object or anything after it here. It probably still uses literals and may deserve the same treatment, but I'll check before widening scope.

In the same pass I'm also tidying some fully qualified LannoVan.Core names in MapPage, such as LannoVan.Core.App and LannoVan.Core.Maps.Pin, down to their short forms. That only works if the relevant usings already resolve them. The compiler will confirm that, and I'll watch for a clash between Pin and any other Pin type in scope.

For testing, the valuable check is a serialization snapshot: build the request from a known AdvancedSearchParameters, serialize it, and assert that the JSON matches what the literal-keyed version produced. Each group should have the expected numeric keys mapped to the expected flags. Setting one flag true at a time would catch any constant pointing at the wrong index.